The families explorer test for 021 only checks the plumbing. It sets a hand-built, empty family facades snapshot through the application-lifetime holder, reads it back from the provider, resets it, and confirms the provider then gives an empty set. Nothing in it shows that a real family in an open project's model reaches the family pickers with the right name and value type. The test should instead open a project, add a custom family with a text property, and check what the project's property info provider reports for that property. It should also check that an unknown field is rejected.

Today the test builds an ActualFamilyFacadesData from an empty ConstantDictionary. It pushes that through IConcurrentActualFamilyFacadesDataHolder on the application lifetime, checks that the provider returns the same instance, then resets and expects an empty collection. This only exercises a holder-and-provider pair. It says nothing about whether families defined in a project's model ever reach what the pickers use. Other test files are moving the same way, from hand-pushed cache data to driving an opened project's repository, so this one should follow.

The new shape is this. Open a project through application.OpenProject and get the string type definition from IConcurrentTypeDefinitionSchema. Then run a repository transaction that creates a custom family "Marks" with a "Mark" property of that text type. From those ids I build a FamilyFieldIdInHierarchy with FamilyLocation.AnyLevel at index 0. After that I ask the project's IConcurrentClientPropertyInfoProvider about that field. I could keep hand-building snapshots and only add more assertions. That would still never involve the model, and the point of the test is the path from the model to the provider, which probably runs through 219's project families data.

The data reaches the provider asynchronously, so the test cannot assert right after the transaction commits. I poll TryProvideName up to 400 times with a 50 ms delay between tries, which is about twenty seconds at most. A failed wait then shows up as a null name in the equality assertion rather than a hang. The expected name is "Marks.Mark ⇑(∞)": the family and property names joined by a dot, followed by a suffix that probably stands for the any-level hierarchy location. Since the test now uses a project and asynchronous propagation, it joins the PipelineTests collection like the other rewritten tests, so it does not run in parallel with them.

The test also has to pin down two more things. First, ValueInfoProvider.TryProvidePropertyValueType should succeed for the field and report typeof(string), so the type definition id maps back to the CLR type. Second, IsIdentifierValid should return false for the same facade with a made-up DataValueFieldId("Other") at FamilyLocationInHierarchy.Self, so the provider does not accept fields the family lacks. The transaction itself is asserted true with the AddingProduct description, so a failed setup is caught early and does not surface as a confusing timeout.

The usings change to match. The test no longer needs the BasicData namespace or the constant dictionary. It now uses Eldeza.ModelsRepository for the repository and family ids, the TransactionDescriptions namespace, and System.Threading.Tasks, because the test becomes async. The summary comment should say the test now covers names and value types told for the model's families. The second fact, about which families a picker allows, stays as it is.